The properties pane needs an event tab for editing an appointment's subject, location, calendar, start, end, all-day flag and notes. Adding it should not leave the pane's shared event types ambiguous or misresolved. Every pane should keep reporting which pane changed an appointment, exactly as before.

AppointmentChangedEventArgs stores the changed Appointment and a Panes value that says which pane made the change. It exposes both through read-only properties. The constructor copies both without a null check. Today the field, the Pane property and the constructor parameter all name the type as bare Panes. With the new event tab and the other panes now spelling out Properties.OnAppointmentChanged and Properties.Panes.Alarms or Attachments, the bare name is probably a risk: another Panes in scope, from an imported namespace or a member, could capture it.

I'll qualify all three uses as Properties.Panes so they bind to the enum in SynoNor.Properties. I'll leave the class's behaviour alone; renaming the enum would touch far more callers. The null behaviour stays as it is. Each caller shown that builds these args already passes Properties.Panes values. A test should check that the args carry the exact appointment and pane passed in, including a null appointment.